The ElegantSword class has some small clutter that makes it harder to read. A constant, BladeId, only repeats ItemId under another name. The damage-scaling code spells out the full System.Collections.Generic namespace inline. The local that holds SideLoader's visuals type has a clumsy name. The code should be tidied so it reads more plainly, with no change to how the mod behaves in game.

BladeId is declared as equal to ItemId and adds nothing but a second name for the same value, so I am dropping it. Before I do, I still need to search the project for any remaining use of BladeId and point each one at ItemId, or the build breaks. The damage loop builds `new System.Collections.Generic.List<float>(attack.Damage)` with the full namespace. The file already imports System and System.IO, so I am adding a `using System.Collections.Generic` directive and writing plain `List<float>`. In the setup code, the local `visualTypeOuter` holds the type resolved by `AccessTools.TypeByName("SideLoader.CustomItemVisuals")`. The name is unclear, so I am renaming it to `visuals` and using the new name in the `CloneAndSetVisuals` patch call.

None of this touches behaviour. The Harmony patches, the scaling rule that leaves negative entries unscaled, and the ItemId value all stay as they are. The risks are only that a stray BladeId reference remains, or that the new using directive makes a name ambiguous. For example, UnityEngine is also imported, and I should confirm nothing named List clashes. A compile check is the main test. Beyond that, the item should load in game with the same scaled damage values and visuals as before.